The code that restores a saved plugin configuration and builds CRM column values is hard to read. Locals are named `c`, `d`, `d1`, `eq` and `configuration1`, and they say nothing about what they hold. The boolean and money branches also wrap values that already have the right type in `Convert.ToBoolean` and `Convert.ToDecimal`, which suggests some conversion is happening when none is. I want these names to describe their contents and the pointless conversions gone, with naming consistent across the sibling plugins. Nothing a user can see should change: saved configurations must load exactly as before and imports must produce the same values.

Right now the configuration loader deserializes the saved JSON into an `ExpandoObject` through a converter called `c`, into a dynamic called `d`. It reads `d.EntityName`, `d.Path` and `d.CRMAttributeConfigLines` and rebuilds each `CRMAttributeConfigLine`. Inside that loop, each item's configuration string lands in `configuration1`, because `configuration` is already the method's parameter. The candidate providers are collected in a loop variable `d1`, which is easy to confuse with the outer `d`. Further down, the picklist branch stores the matched option in `eq`. None of these names help a reader, and the mix of `d` and `d1` in the same block is a trap.

I'll rename them to what they actually are: `converter` and `config` for the deserialization, `attributeConfiguration` for the per-line string, `lazyProvider` for the loop over `LazyDataProviders`, and `selectedValue` for the matched picklist option. The sibling plugins are getting the same vocabulary (`converter`, `config`, `attributeConfiguration`), so a reader moving between them sees the same shapes. I considered pulling the shared "restore lines from config" logic into a common helper, since several plugins repeat it almost verbatim. That is a larger behavioural surface, though, and the copies differ in small ways, such as base64 decoding in one of them and null-provider handling in another. Renaming keeps this step mechanical and reviewable.

Because `config` is dynamic, I need to be careful that only the local identifier changes. The member accesses `EntityName`, `Path`, `CRMAttributeConfigLines`, `Attribute`, `Configuration` and `DataProvider` map to JSON keys and must stay exactly as they are, otherwise existing saved configurations stop loading with no compile error to warn me. The new `attributeConfiguration` must not clash with the `configuration` parameter, and `lazyProvider` must not collide with the lambda parameters `w` and `s` in the same expression.

In the Boolean branch, `bool.TryParse` already yields a `bool`, so `Convert.ToBoolean(boolResult)` returns the same value of the same static type. Likewise `Convert.ToDecimal(decimalResult)` on a `decimal` is an identity. Dropping them therefore doesn't change which `CrmDataTypeWrapper` constructor overload is picked or what it receives. The `TryParse` guards, the invariant culture and `NumberStyles.Number` for money, and the "leave the attribute unset when the cell is empty" behaviour all stay as they are.

The picklist branch keeps its lookup against the 1033 label and its swallow-all catch. Only the variable name changes, and the `null` check and `.Value` access move to `selectedValue`. I'm not trying to fix the `SingleOrDefault().Label` null risk here; that belongs to a separate change, not a rename.

To pin this down, a test should load a previously saved configuration with an entity, a path and a few lines. Some lines should have a provider and one should have a null `DataProvider`. The test then asserts that the rebuilt `CRMAttributeConfigLines` match: the same attributes, the same selected provider type, the same configuration string, and the same available providers. For the import side, "true", "false", an empty cell, "1234.56" and an unparsable money cell should produce the same column dictionary as before, and a known picklist label should map to its option value.